Any caller that needs the promotional price rule for a single kind of item (sale, quote, pre-sale or workshop service order) has to pass null for the other three item parameters every time. This is noisy and easy to get wrong. Such callers should be able to pass only the item they care about.

`AplicaRegraPrecoPromocao` takes the context, payment method, client code, operation date and product code, and then four item parameters: `ItemAtualVenda`, `ItemAtualOrcamento`, `ItemAtualPreVenda` and `ItemAtualOsOficina`. All four are required. The method is probably meant to work on whichever item is non-null, so callers today write out three nulls positionally. New code is coming that applies the rule to one kind of item, and it would have to do the same, and it is easy to put the item in the wrong slot.

I'll give the four item parameters a default of null. This keeps the signature and all existing positional calls exactly as they are. New callers can use named arguments such as `ItemAtualOrcamento: item`. Adding four per-type overloads would duplicate the entry points for no gain. The leading parameters stay required. Calling with all four items omitted now compiles, so I still need to check how the body handles that case. A test should show that a named call with a single item gives the same price result as the old positional call with explicit nulls.